The data tests read the data logger's output through a dedicated DataLog helper. That is a second capture mechanism beside the shared test listener the suite already has. Data-log output should be captured the same way as other trace output, through the shared listener configured for tests, so there is one place to read logged text.

The transaction test, the command trace test and the open-failure test each call DataLog.Take() once to clear what is pending. After the action under test they call it again to get the text and assert on it, for example "Shop ended without a commit." or the connection-string details. The suite already has Kept, a TraceListener that keeps what it is sent by listener name. app.config already shares one instance as "tt11.kept". Having two capture paths is redundant, so I want the data logger's source to feed a Kept listener named "dataLog" instead.

In each data test I import the Tests.Test namespace and replace both calls with Kept.Take("dataLog"). The clear-then-read pattern stays the same. app.config needs the listener registered on the data logger's source. Kept's summary should mention it. The DataLog helper probably goes away, but I still need to check for other callers. Take must still return and clear the text, or the initial drain won't isolate each test's output. The existing assertions, including that "secret" never appears, pin this down.